Only the lists of what is assigned to an alarm zone can act as a tab of a master-details view, that is, follow the focused master object and list what belongs to it. Other entity lists that read by master object ID cannot. Any list of one kind of object should be usable as such a tab without copying that logic.

Today AlarmZonePartListViewPresenter implements IMasterObjectPanePresenter itself. Its ShowForMaster sets ViewParameters to a MasterDetailsViewParameters of type Id with the given master ID, and refreshes only when a View exists. Nothing in that method is specific to alarm zones. The base, EntityListViewPresenter, already reads either all entities or those of the master object given by MasterDetailsViewParameters.Id. So the capability belongs in the base, and other lists that read by master ID probably only need to be placed as tabs. Copying ShowForMaster into each such presenter would repeat the same few lines and invite drift.

I move the interface and ShowForMaster into EntityListViewPresenter, update its summary to mention the tab use, and remove both from the alarm-zone base. The zone parts still get it by inheritance, and their add and edit dialogs still get the zone ID as before. The guard for a null View must stay, because a tab may get its master before the view is created. Its parameters are set first, so the first refresh uses them. A test should check that ShowForMaster before the view exists only stores the parameters, and that after it exists it also refreshes with the new ID. I should also look for any other subclass that defines its own ShowForMaster and would now hide the base one.